The revenue report queries in this file filter reservations, product types and payment types by bare numbers such as 5, 1, 0, 2, 25, 27, 28 and 29. Nobody reading the SQL can tell what a "5" status or a "25" payment type means without looking it up, and if a code ever changes these queries silently drift. Please make every one of these filters say what it means: block status, complimentary reservations, room/extra/conference product kinds, and the fixed refund and cash payment types. The numbers sent to the database and the report totals must stay exactly the same.

Every query builder here concatenates SQL text with literal integers. The room-night query keeps rows with ReservationStatusID equal to 5. The occupancy-style queries exclude status 5, and some of them also include or exclude ReservationTypeID 1. The transaction query picks ProductTypeType 0, 1 or 2 depending on onlyAccom, onlyExstra and pExcludeConferences. It also splits payments into a refund set and a non-refund set using payment types 25, 29, 27 and 28, plus anything flagged ShowRefund. The parameter builder near the end appends "ReservationTypeID <>" 1 when complimentary types are not included and the alias is not a transaction alias. The comments already explain these numbers in words, such as "Complimentary stays" and "four fixed payment type IDs", but the code does not.

The cause is simply that the meaning lives in the reader's head. I want each literal to name its enum member: ReservationStatuses.Block, ReservationTypes.Complimentary, ProductTypeTypes.Room, Exstra and Conference, and FixPaymentType.Refund, CashOver, CashRefund and CashShort. I cast each one to int before calling ToString, so the emitted SQL text is the same number as before. Without the cast, ToString on an enum returns the member name, and the SQL would break. Before I rely on these enums, I need to confirm in the project that each member's value matches the literal it replaces: Block is 5, Complimentary is 1, Room, Exstra and Conference are 0, 1 and 2, and Refund, CashOver, CashRefund and CashShort are 25, 29, 27 and 28. The swap is only safe if every pairing holds.

I could go further and pass these values as DBParam entries, the way the date bounds already use @DateArrival and @DateDepart. That would change the command shape and the way parameters are built in the per-day loops. It would also widen the review for what should be a readability fix. Keeping string concatenation means the generated SQL is identical, so behaviour is easy to reason about. The productTypeIDs list is still joined into the IN clause as before, and I leave that alone.

There are a few subtle spots. The refund branch and its else branch must stay exact complements: one uses equality ORed together, the other uses inequality ANDed together over the same four members plus the ShowRefund subquery. I have to use the same four members in both branches, in the same roles, or a payment could land in both sections or in neither. ReservationTypes and ReservationStatuses are easy to mix up, especially where one query filters on both. So I check that ReservationTypeID is always paired with ReservationTypes and ReservationStatusID with ReservationStatuses. In the parameter builder, the string has no space after "<>", and the output stays the same as long as the number is identical.

Nothing else should need to change if the enums already exist with those values. If any value differs, I stop and reconcile that first rather than change report results as a side effect.

A test should capture the SQL text each builder produces for a fixed selection of product types and flags, and assert it matches the current output character for character. That covers block-only, non-block, complimentary-only, non-complimentary, the zero-length hourly clause, each ProductTypeType branch, and both refund branches. A cheaper guard is to assert the numeric values of the enum members used here, so a later renumbering fails loudly instead of quietly shifting report totals.